When a module's data block gives fractional COORD_X or COORD_Y values, the loaded item ends up with different coordinates from the ones written. Coordinates should load exactly as written, fractions included, so positions are not silently shifted.

In the else branch, COORD_X and COORD_Y are both read with data.GetData into ii, an int buffer, and then assigned to item.CoordX and item.CoordY. Whatever GetData does with a fractional value when filling an int, the fraction does not survive, and the existing comment admits this. K_CELL is also read into ii, but it is a cell index, so an integer is right there. The fix is to read the two coordinates through the double buffer di, which probably already exists in the method for other reads; that needs checking. K_CELL stays on ii. I also need to confirm that CoordX and CoordY are typed to hold a double. If they are int, the assignment will not compile and the property types, plus anything that uses them, have to change too. The comment should then describe the new behaviour.

One edge case is the reuse of di. If COORD_Y is missing, CoordY is simply not assigned, the same as now. A test should load a block with values such as 12.5 and -3.25 and check that both come back unchanged. It should also check that integer coordinates and K_CELL still load as before.